The job tests walk the main player flows, but a few of their checks stop too early. They never confirm that the select-player panel still shows the right name when it is reopened. They never check that a gun car actually turns to face the arrow the player picks. They never exercise the trigger option that raises maximum HP. And after a sale they never check that the sell button goes away. Each of these is a visible behaviour a player relies on, and a regression in any of them would currently pass unnoticed.

Today the select-player section levels a role, checks the level text and the coin count, and then backs out. Nothing checks what the panel shows when it is opened again. I want to reopen it with ShowSelectPlayerPanel and assert that the name field reads Loc("ZJSM1") before backing out again. That catches a panel that forgets or scrambles its state between openings.

For the gun car, the test clicks ArrowPanel/Up through the helper and then only checks the tiles above the gun. I'd rather go through Engine directly here. Right after the click I can assert that Gun(Clone) has a z euler angle of 90, and then call Engine.Wait(0.5f) so the shots have time to open the tiles before the existing loop checks them. Without the explicit wait, the tile assertions probably depend on how the helper's click happens to advance time. The rotation check pins down the direction itself, not just its side effect. Comparing a float to 90 exactly may be fragile. It still needs a run to confirm the value comes out exact.

In the trigger section I'll set Gold to 10, record Hero.HPMAX, show trigger item 5003 and click Left. Then HPMAX should be exactly one higher. I'm inferring from that assertion that the left option is the HP raise, and that 10 gold is enough to pay for it; both still need a look in the data tables.

In the knapsack sale, after the gold and empty-slot assertions, I'll assert that OnClickSellButton is no longer shown. Selling should leave no button for an item that is gone.